The CtrlData classes pull in many namespace imports they never use, including GfxWPFLib, GfxWPFControls, CtrlActionUser, CtrlActionSF and CtrlComponent. Factory namespaces are also imported wholesale, which makes it unclear where a type comes from. The import lists should shrink to what each file needs, and factory access should read unambiguously, so the layer's real dependencies are visible.

Right now this file imports CtrlFactoryInternal and InfraFactoryPublic as plain namespaces. It also imports CtrlActionUser, CtrlActionSF, CtrlComponent and the two graphics libraries GfxWPFLib and GfxWPFControls. A data-layer class should not depend on WPF graphics libraries, and those imports probably serve no purpose here. I'll drop them. Sibling CtrlData files get the same cleanup. I'm turning the two factory imports into using aliases with the same names, CtrlFactoryInternal and InfraFactoryPublic. That way every factory call has to name its source explicitly, which matches how sibling files now write InfraStaticPublic.Instance.Log or LogicFactory.Instance.

The risk is that some member in this file still relies on an unqualified type from a namespace I remove. It could also rely on one that the alias no longer brings into scope. An alias only covers the namespace name; it does not bring its types into scope. Any such reference needs qualifying through the alias, and I still need to check this file's body for that. A compile of the whole project is the real test. Behaviour should not change, so the existing tests for CtrlData should keep passing.